The terminal's personal-payment flow misbehaves around errors and repeated screens. When the pre-auth request comes back with anything other than Success, the user is still sent to the code-entry screen with whatever Session was left from earlier, instead of seeing an error. When fetching the payment list fails with a server error, the flow does not wait for the user's answer on the error page. And Cancel handlers on the authorization screen pile up with each pass, so one Cancel click can run stale handlers. All three cases should show a proper error or take exactly one user action, then continue.

Right now `GetSession` treats only a null result as a failure. A result whose `Result` is not `PaymentStatus.Success` falls through and returns true without touching `PersonalPaymentLogic.Session` or the ident, so the caller opens the code screen against a stale session. The fix is to widen the failure condition to `result == null || result.Result != PaymentStatus.Success`. That branch already zeroes `Session` and shows the error page with a callback, so nothing else has to be built. I also need to rewrite the doc comment, which currently describes the old "returns true anyway" behaviour as if it were intended.

In the payment-list loop, `GetUserPayments` gets a callback that only sets `toHome = true`. When the call returns false, the code checks `toHome` straight away. After a server error the error page is still on screen and its callback hasn't run, so `toHome` is false and the loop carries on without the user's choice. I'll reset `actionCompleted` before the call, have the callback set it, and wait on it only when the call failed, `toHome` is still false, and `PersonalPaymentLogic.Session == 0`. The Session check matters because a server error is the case that clears Session and puts up a page whose callback will fire. Other false returns probably show no such page, and an unconditional wait there could hang. That needs a look in `GetUserPayments`. The reset guards against an earlier leftover signal letting the wait through early. If the callback has already run before the call returns, `toHome` is true and the wait is skipped.

For the authorization screens, both `OnClickCancel` sites subscribe with `+=`, and nothing clears them on Cancel. Only the Next handler wipes the chain. Each pass therefore adds another Cancel handler, and an old one can fire and set an event from an earlier pass. In the second site that event sits inside a `using` block, so it may already be disposed. Switching to plain assignment stops the build-up. Having the Cancel handler null out both `OnClickCancel` and `OnClickNext` before signalling mirrors what Next already does, so neither path leaves a live handler behind. I'll also rewrite the comments that describe the accumulating behaviour.

Tests should cover four things. A pre-auth response that is not Success must show the error page with Session at 0, not the code screen. A server error while listing payments must block until the error page's callback fires, and the user's choice must be respected. Pressing Cancel after several passes through either authorization screen must run exactly one handler. After either Cancel or Next, both handlers must be null.